Several UI panels use names that say nothing or are misspelled. In the shop panel, the coin-and-level setup takes a parameter called just `b`, and the firework list local is spelled `fireWordList`. Similar problems exist across the other panels. They make the coin animation start point and the list contents hard to follow when reading or reviewing. Behaviour should stay exactly the same. Only identifiers and the matching doc comment should read clearly and consistently across panels.

In ShopPanel, InitCoinAndLevel takes a long `b` and passes it to CoinTextController.Inst.SetTextAnim as the animation's start value. The end value is SaveStatic.GetCoin(). The doc comment explains this only by naming `b`. RegionShowPanel, OfflinePanel and MainPanel's ResetInfo have the same signature and the same one-letter name, so I'm using one name, `fromCoin`, everywhere. That way the start-of-animation meaning reads the same in every panel. The comment gets rewritten to match and rewrapped. In InitFireworkPanel, `fireWordList` looks like a typo for firework. I'm renaming it `fireworkList`, which MainPanel already uses for the same SaveStatic.GetFireWorkList() result. I'm not renaming GetFireWorkList itself, because that is a shared SaveStatic API and would widen the change.

These are all private or local names, so no outside callers need updating within this file. The loop bound and the Init argument must switch to the new local together. The existing note about the experience division truncating is left as it is, because fixing it would change behaviour and is outside a rename. There is nothing new to test here. The check is that the project still compiles and that the shop still lists every firework with its space-reminder callback. The coin text should still animate from the passed value to the saved balance.